The record-status enum has several names for the same state: Unchanged and Cached both mean "clean", New means insert, Updated and Modified both mean "changed", and Deleted and IsDeleted both mean "delete". Different classes check different names, so comparisons can miss records that are really in the same state. We want one name per state used everywhere, with save behaviour and the configuration hash unchanged.

In this phase-configuration class, the reset routine sets Status to RecordStatus.Unchanged. The fingerprint builder skips products and formulas whose status is RecordStatus.Deleted, so pending deletions do not change the SHA-256 input. The save code elsewhere uses Cached, New, Updated and Deleted, and the depreciation table uses Modified. So a freshly reset configuration is Unchanged, but the Cached branch of the writer asks whether products are "not Cached". A reset product is therefore counted as dirty, which probably forces needless rewrites.

I am collapsing the enum to four values (Clean, Insert, Change, Delete) and updating every comparison, not adding aliases. Aliases would keep the ambiguity that causes the mismatch. Here, reset becomes Clean and both Where filters compare against Delete. The view models, the table writers and the enum itself must change at the same time, and the build will flag any stale member. Tests should check three things. A reset record reads as Clean. The hash ignores products and formulas marked Delete. A Clean configuration whose products are all Clean is not rewritten.